Pressing the double-cash reward during the end-of-mission count-up doubles whatever number the counter happens to show. Clicked early, it doubles a partial total, and the counter may keep running afterward. Nothing extra is saved either. The doubled reward should always be twice the mission's combined points and should actually be paid into the player's score.

When rewarddecider is 2, the code doubles TP5 and writes it to TST. TP5 is the animated total that counts up on screen, so the result depends on timing. A player who clicks while the counter shows 10 gets 20 instead of 80. The count-up is driven by TP5B, and it probably keeps stepping TP5 afterward, so the label can drift away from the doubled figure. The doubling also only changes TP5 and the label. TotalScore never receives the bonus.

Scaling the animated value is the root mistake, so I won't try to patch it. Instead I'll clear TP5B to stop the count-up, reload TP5 from the cpoints pref, and double that. Then I'll add cpoints once more to TotalScore, since the base amount is presumably paid elsewhere. The reset of rewarddecider and GIVER stays unchanged. The test should click mid-count, while the label reads "10", and check that it jumps to "80" and still reads "80" several frames later. It should also assert the saved TotalScore.